If the tutorial hand is shown again while its fade-out is still running, as when the player aims right after the kick-off tap on a first launch, the hand ends up hidden or see-through instead of coming back. Showing the hand again mid fade-out should leave it active, at full opacity and playing its animation, so first-time players always see the aiming hint.

Fade starts by calling fadeSequence.Kill(true), which completes the old sequence rather than just stopping it. When a fade-in cuts off a fade-out, completing the fade-out does two things. It snaps the graphics to the fade-out's end alpha, so the new fade-in probably starts from a transparent hand. It also fires the fade-out's onComplete, which is Deactivate, and that turns off the whole gameObject just after it was meant to be shown again. Completing the old tween is still the right call, because a new fade must never overlap an old one. So I keep the kill and repair what it leaves behind. For a fade-in I reset the alpha right after the kill. In Deactivate I only turn the object off if isActive is false, so a completed fade-out leaves the hand on when it has been reshown.

ResetGraphicAlpha adds 1 to alpha and counts on the value being clamped. That isn't reliable, so I set each graphic's alpha to exactly 1 and keep its r, g and b. The test should aim shortly after the kick-off tap on a first launch, while the fade-out is still running. It then checks that the tutorial is active, that the Image alpha is exactly 1, and that its Animation is playing.